AircraftInfo_LE reads the screen size in its field initializers, which run when the component is constructed. Unity does not allow Screen calls from a MonoBehaviour constructor. Marker size and screen dimensions should be read safely once the component initializes, with the same values as today.

Right now size_TI, screen_Width and screen_Height get their values from Screen.height and Screen.width in field initializers. Those run inside the MonoBehaviour constructor, and Unity probably refuses that or logs errors about it. It can also run off the main thread or before the screen is set up, so the values may be wrong. The fix is to declare the three fields without initial values and assign them at the top of Awake, before anything else there runs. I'm choosing Awake over Start so the values are set before any OnGUI or other code in this class uses them. A few sibling classes use Start instead, so this class needs Awake's earlier timing.

The arithmetic has to stay exactly the same. Screen.height / 30 is still integer division, so a 600-pixel screen still gives 20, and the doc comment above the fields still holds. The values are still read only once, so a later window resize still does not update them. Other components with the same pattern (rockets, bombs, the aircraft and GUI managers) need the same change. Any remaining Screen-based field initializers in files I haven't gone through still need a look.

A test should instantiate the component and check two things. No Screen-related error should appear at construction. After Awake, size_TI should equal Screen.height / 30, and the two screen fields should match Screen.width and Screen.height.